When an .flv clip is added from the source list, its resolution is not read correctly. Its ffmpeg video line has no "[SAR ... DAR ...]" part, so the size and 4:3 shape are lost and the row gets the wrong crop/pad settings. Such clips should be sized and fitted like any other source.

Resolution() looks in DefaultVideo for the text after the color space plus ", ". It takes everything up to "[", which only works when the video line carries a "[SAR ... DAR ...]" part. An .flv source's line has no bracket, so the search for "[" fails. The returned size is then empty or wrong, and ResolutionSz and the crop/pad computation built on it go astray. The simplest fix keeps the existing getInfo chain, which already depends on the codec and color space parsers. The end marker becomes "[" when the line contains one and "," otherwise, because on a bracketless line the size is followed by the next comma-separated field. I'll note this in the comment. Sources with the bracket keep ending the size at "[", so their parsing is unchanged.

For the test I generate a 1-second 320x240 testsrc with a sine track into an .flv using ffmpeg. I pick the first preset, add the clip and assert the row's Filename "c", DUR "00:00:01.0" and CropPadSize "-s 720x640 -croptop 80 -cropbottom 80". That pins down that the 4:3 size was actually read.